When opening the stream fails, the method still calls container.Serialize with a null stream instead of stopping. Converting a negative factor to a 32-bit unsigned value also fails twice and never gets a value. Both paths should end cleanly.

In the first method, the outer catch closes the partly opened stream and sets retval to null. Execution then falls through to container.Serialize(retval) and returns retval, so Serialize is handed null. The comment there already says so. The simplest fix is to return null directly from the catch. Serialize then only ever sees an open stream, and callers get the same null they already received. I update that comment so it matches.

In the factor conversion, Convert.ToUInt32 throws for a negative or too-large factor. The fallback uses Convert.ToUInt64, which also throws for negatives, so that case escapes the catch. I branch on the sign: for negatives I use Convert.ToInt64 and keep its low 4 bytes, which gives the two's-complement wrap; otherwise I keep ToUInt64. Tests should cover a negative factor (-1 should give 0xFFFFFFFF), a factor above the 32-bit unsigned range, and a failing open that must not call Serialize.